SQL generation never produces SQL in normal builds. Even when a connection is supplied, the result is the failed "error while generating SQL" return, because the SQL engine only runs when the MOTEUR_SQL symbol is defined. Callers with a connection should get engine-specific SQL without any special build setup.

Right now the method returns an error early if the preparation has no fields in its select list. After that, the call into MoteurSQL sits inside an #if MOTEUR_SQL block, so it only compiles when that symbol is defined. In an ordinary build the connexion check is compiled out entirely. Every caller then gets RetourAvecErreur with rs_ErreurLorsGenerationRequeteSQL and null SQL, and the comment points to the README for it. I want the engine path to always be compiled in. I'll take out the conditional directives and keep the connexion != null guard, so the no-connection case still returns the failed result. I'll also trim the comment so it no longer mentions the symbol.

Removing the guard means MoteurSQL and its dependencies now have to compile in every build. That is probably why other pieces, such as IReadOnlyPreparationMoteurSQL becoming partial, are changing too, and any other MOTEUR_SQL guards still need a look. Tests should pin down three things: a non-null connection yields generated SQL, a null connection yields the failed result with null SQL, and an empty select list still returns the earlier error.